The Copy command on the data table probe shows the wrong-sized icon. The large image slot gets the 16x16 bitmap and the small slot gets the 32x32 one. Large ribbon buttons look blurry and small ones are downscaled. Each slot should show the image sized for it.

The static command for "NI.DataCommands:DataTableCopy" sets LargeImageSource from Copy_16x16.png and SmallImageSource from Copy_32x32.png, both loaded through ResourceHelpers.LoadImage relative to DataTableProbeControl. The names say the two are swapped. Wherever the shell shows the large variant, it stretches the small bitmap, and the small slot shrinks the large one. I fix this by swapping the two resource paths so LargeImageSource uses Copy_32x32.png and SmallImageSource uses Copy_16x16.png. The UniqueId, LabelTitle and the resource-relative type stay the same.

The other image-bearing commands in this class, such as _captureSelectedDataCommand, probably deserve a quick look for the same swap, but I'd check that rather than assume it. Both files already exist at those paths, so no resources need to be added. A test could build the command and check that the large image's pixel width is greater than the small image's, which would catch this swap coming back.